Some of the quest tests still drive the game by calling handler methods directly instead of pressing the on-screen buttons a player would use. The mail reward window is reached through "click Journal.Choose_Btn_Act 0", and the goods details' go-to button through "click ConfigPanel.Button_GoTo". Because these calls bypass the UI, they stay green even if a button is hidden, unwired or in the wrong place. The tests should press the real buttons by their paths, so they check what a player can actually reach, as the other test files now do.

Two steps in the quest tests reach into code. After the San Lorca mail is opened, the test calls Journal.Choose_Btn_Act with 0 to pick the first choice. Later, with a good's details open from the journal, it calls ConfigPanel.Button_GoTo to travel. Either call runs the handler whether or not a button on screen is bound to it. The rest of each sequence already uses "press" with scene paths, and the other test classes are being moved the same way: the trade window's Market, Trum0 and Storage children, the FF_Progressbar Minus and Plus, the book's WriteBook, and the crewman card's Close.

For the reward step I press Window + "Reward0". The test already reads that window's text and its Reward0 to Reward3 counts, so the first reward entry is probably the element that accepts the delivery. For travel I press Canvas/NEW_UI_aditional/UI_slot_details/GoTo, a child of the same details panel whose Describe line the test checks elsewhere. I also looked at keeping the click calls and adding separate checks that the buttons exist. That would leave the handler call and the visible button free to drift apart, so pressing the button is the better check.

The assertions stay the same. The delivered text "The letter and the cloth are delivered. The Crown thanks you.", the reward counts -5, +500, +50 and +2, and the quest counters 2, 1, 1, 3, 3 are read from screens taken before the presses, so they do not test what the pressed buttons lead to. If a press silently misses its target, these assertions would not fail, so they will not catch it. I still need to confirm in the scene that Reward0 is pressable and forwards index 0, and that GoTo sits exactly at that path under UI_slot_details. The "frames 2" and "frames 60" waits are kept as they are.